The sellers' challenge report (sales by seller) needs a check for this case: two notebooks sold within the same hour but at different minutes, one by PAUL at 13:05 and one by MARIE at 13:20. Each seller should get exactly their own 5 extra points. Neither sale should be merged with the other, dropped or given to the wrong seller. Points drive the challenge ranking, so a wrong split within one hour misstates who earned what.

The challenge points come from joining till sales (vente) with seller attributions (vente_vendeur) on article, till and date. I don't yet know how precise that time match is in Form_ventes_vendeur. I still need to look at Charger. If it groups or compares by hour, two sales of the same article on the same till within one hour could be matched to both sellers, credited twice, or collapsed into one row. The existing tests probably use distinct hours or a single seller per slot, so this case is not pinned down. Rather than assume, I want a test that uses the same article 7402, the same till 41 and the same hour, with only the minutes differing.

The test inserts a pair of vente and vente_vendeur rows for each sale, using identical timestamps within each pair. It sets both date editors to Jour, calls Charger, and reads POINTS7401 and POINTS7402 from the first grid row. The fixture data probably already gives PAUL 10 points and MARIE 5, so the expected totals are 15 and 10. I compare both values as one string so a swap between the sellers fails visibly. The form is disposed in finally, as the neighbouring tests do. If the test fails, the fix belongs in the matching logic of Charger, not in the test.